On desktop builds, the default music directory lookup goes through Android-only Java calls, so it cannot work off Android. Desktop users should start in their own music folder, or in their home folder when there is none, instead of an Android path.

Right now GetDefaultMusicDir in AndPlug is compiled under UNITY_ANDROID || UNITY_STANDALONE. It builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and asks the Android side for a path, falling back to "/sdcard/". On a standalone desktop build there is no Java runtime to talk to, so the call probably throws or ends up at the fallback. Either way, "/sdcard/" is meaningless on a desktop machine. Wrapping the Android body in try/catch would only hide the failure and still return an Android path.

I'm going to narrow the existing block to UNITY_ANDROID and add an #elif UNITY_STANDALONE branch with the same signature, so callers don't change. That branch asks System.Environment.GetFolderPath for SpecialFolder.MyMusic. It can return an empty string when the platform has no such folder, which is likely on some Linux setups. In that case I fall back to SpecialFolder.UserProfile. A test should pin down that a standalone build returns a non-empty existing directory and never "/sdcard/".